The ad-frequency counters in AdsController have names like _isShow, _isResetPin and _isStart, which read as booleans. They are actually countdowns that trigger an interstitial when they reach zero, and the doc comment has to warn readers that they are "not flags". The names should say what each counter counts down, so that tuning ad frequency later does not lead someone to misread them.

Each static int in AdsController counts down events of one kind. Game overs start at 2, pin resets at 6 and game starts at 10. Each handler (BaseGameManager_onGameOver, BaseGameManager_onResetPin, BaseGameManager_onGameStart) decrements its counter. When the counter is <= 0, the handler resets it to its start value and calls AdsAdmob.ShowInterstitial. The "is" prefix tells readers these are flags, which is wrong, and the summary comment has to say "not flags" to make up for it. Fixing the names is better than leaving the comment as a patch over misleading ones. So I'm renaming them to _gameOversLeft, _pinResetsLeft and _startsLeft, which say both what event is counted and that the value is a remaining count. I'm also trimming the comment now that it no longer has to argue against the names.

This is a pure rename. The decrement, the <= 0 check, the reset values and the static lifetime all stay the same, so ads still fire on every 2nd game over, 6th pin reset and 10th start, and the counts still survive if the object is recreated. The fields are private, so nothing outside the class should break. I'll still search the project for any reflection or serialized references to the old names. Pulling the literal reset values into constants would be a separate change. A test would only need to confirm that the interstitial still fires on those same counts.